In the garage menu, the camera does not orbit around the car when the rotation is stepped. It stays fixed behind the car. Setting a rotation step and speed should swing the camera around the car, wrapping after a full turn, so the showroom can present the car from every side.

Right now `LateUpdate` takes the wanted yaw from `rotationVector.y`, which nothing in this class changes, so the camera always settles at yaw zero behind the car. The update loop does accumulate `DefaultAngle1`, but that value is thrown away, and it could not grow anyway. `maxAngle` is never assigned, so it stays 0, and the check `Mathf.Abs(DefaultAngle1) >= maxAngle` resets any angle to 0 at once. There are two bugs, and both have to be fixed before the orbit can work.

I'll initialise `maxAngle` to 360 so the wrap happens after exactly one full turn. I'll use `>=` there, because 360 degrees is the same yaw as 0. Then I'll feed `DefaultAngle1` into `wantedRotationAngle` rather than inventing a separate accumulator, since the existing angle bookkeeping is already the intended source.

A test should set `speedRotationRight` and `DefaultAngle`, run the engine for a few seconds, and assert that the camera has moved to the car's side. For example, its x position should match the distance the camera previously had along z.